LevelUpLevel, which is meant to be one row of the leveling table (a level, the experience needed to reach it and its rewards), has an empty constructor. Every level built from the table therefore comes out with zero experience and no rewards. Its constructor arguments need to be kept, and the row should not be editable afterwards.

Right now the LevelUpLevel constructor takes number, experienceRequired and rewards and throws all three away. That leaves Number and ExperienceRequired at 0 and Rewards at null. Any code that checks a player's experience against a level, or walks that level's rewards, gets wrong values or a null list. The properties also have public setters, so any caller could change a table row in place. I'll assign all three in the constructor and make the setters private, since a row is fixed once it is loaded. I'm not adding any other behaviour. The file's unused Unity and System usings can go, and only System.Collections.Generic stays for List.

Rewards stores the caller's list directly. It is not copied, and passing null still leaves Rewards null, so whoever builds the level owns that list. Making the setters private could break any code that assigns these properties; that still needs a look, though probably the table loader only calls the constructor. A test should build a level with known values and check that Number, ExperienceRequired and the same Rewards list come back.